The world cursor subclasses, including ArmyActionTeleportWorldCursor, no longer build, because the bare `CursorTarget` in their `OnCursorClick` and `OnHighlightChanged` overrides is now ambiguous or resolves to the wrong type. The overrides need to match the base cursor's signatures again so the cursors compile and keep handling clicks and highlights.

ArmyActionTeleportWorldCursor overrides `OnCursorClick(MouseButton, CursorTarget[])` and `OnHighlightChanged(CursorTarget[], List<CursorTarget>)`, naming the parameter type with a bare `CursorTarget`. That name probably now resolves to a different type than the one the base `ArmyActionWorldCursor` uses, most likely because another namespace in scope has a `CursorTarget` too. The overrides then stop matching and the build fails. The base methods use `Cyrotor.Unity.View.CursorTarget`, so I fully qualify the parameter types in both signatures. I could add a using alias instead, but that alias could interfere with other uses of the name in the file, and the qualified name is explicit and local.

The method bodies stay as they are; they pass the arguments on to base and then do their own handling. Every cursor subclass with these overrides needs the same edit, including TargetSelection, TransferUnit, Colossus, the district placement cursors, and probably more. The check is a clean compile, with each method still recognised as an override.